When the server sends a client policy, the app saves it to policy.json and notifies listeners, but the user's own option settings are left as they were. The policy can dictate blocking local traffic, advanced options, and whether an HTTP proxy is used along with its host and port. Today none of this reaches the saved user settings, so what the app actually uses can differ from what the administrator set. Whatever the policy specifies should override the matching user options and be persisted. Options the policy leaves unspecified should keep the user's values.

Right now ClientPolicyController only holds an AocUserHttpClient and the policy file path. When a new policy arrives it writes policy.json, logs the ras_seq and force_vpn values, and raises OnUpdate with the PolicyResponse. Nothing ties the policy's option fields to the user's UserSetting. So UseBlockLocal, UseAdvancedOption, UseHttpProxy and HttpProxy from the server are effectively ignored unless some subscriber copies them over. I don't want to rely on every OnUpdate subscriber doing that, so the controller should take a UserSetting through its constructor and apply the policy itself. It should do this right before OnUpdate fires, so listeners already see the updated settings.

Each policy field is nullable, and null means the policy has no opinion. I only overwrite a setting when the value is present. UseBlockLocal maps to setting.UseBlockLocal, and UseAdvancedOption maps to setting.UseUserSetting; that name mismatch is easy to get wrong. For the proxy, UseHttpProxy sets UseProxy. Only when it is true and HttpProxy is given do I build a new ProxyConfig. Its Host and Port come from the policy, falling back to the current values for either one that is null. User, Domain and PlainPassword are copied from the current config, because the policy never carries credentials and they must not be wiped. I assign a new ProxyConfig instead of mutating the existing one, so the reactive property notices the change. After applying the fields I call SaveOptionSetting so the override persists. That call runs even if every field was null, which is harmless.

The constructor signature changes, so whatever DI registration or code constructs ClientPolicyController needs checking to be sure it supplies a UserSetting. Tests should cover four things. First, null fields leave settings untouched. Second, each boolean overrides its setting. Third, a proxy policy with only Host set keeps the existing Port and all credentials. Fourth, UseHttpProxy false does not alter ProxySettings. A test should also confirm the settings are saved before OnUpdate is invoked.